The upload preparation code that loads SDF, UDF and NDF data onto each dataset goes through a throwaway local alias that is reassigned before every load. It reads as if a copy were being made, but none is. Make it plainly assign the loaded data to the dataset itself. Upload behaviour must stay exactly the same.

Right now the upload loop sets `var candidate = dataSet` and then writes `candidate.SdfData`, then sets `candidate` to `dataSet` again before each of `UdfData` and `NdfData`. These are reference assignments, so every write lands on `dataSet` anyway. The Transcribe call already reads `dataSet.SdfData` directly, which shows they are the same object. The alias gives a reader the false idea that a candidate copy is being built. I'll assign straight to `dataSet.SdfData`, `dataSet.UdfData` and `dataSet.NdfData` and drop `candidate` entirely.

This is only safe if the dataset type is a reference type. If it were a struct, the alias would really be a copy and the code would behave differently. The existing Transcribe call on `dataSet.SdfData` suggests it is a class, but I should confirm the type. The order of the calls must stay the same: load SDFs, transcribe them, then load UDFs and NDFs, all before the dataset is attached. Similar redundant aliases and casts in the persistence, view-model and HTTP code get the same tidy-up. A test should check that the uploaded dataset still carries the transcribed SDF values along with the UDF and NDF data.